When switching printers, the print dialog clears the previous printer's capabilities with a hand-written list of collections. The same clearing is also done inside the support class's Reset. Because the two copies can drift apart, stale capabilities could survive a refill. Put the clearing in a single shared place.

When a printer is selected, the refill code clears every capability on nativePrintSupport one by one: OrientationCollection, DuplexingCollection, InputTrayCollection, PageMediaSizeCollection, PageMediaTypeCollection, PrintQualityCollection and CopiesCollection. It also nulls PageImageableArea. Reset in the support class clears the same collections, mixed in with its other work of clearing the printers, resetting selections and dropping previews. If anyone adds a capability later, they have to remember both places. I'm pulling the capability part out into a ClearCapabilities method on the support class. The refill calls it, and Reset calls it after clearing NativePrintersCollection. I'm not calling Reset from the refill, because Reset also empties the printer list, resets the preview index and preferences, and ends with isRefilling set to false. The refill can't afford any of that while it is in the middle of choosing a printer.

PageImageableArea moves inside the new method, so Reset still nulls it, only a bit earlier than before. The printer list must stay untouched by ClearCapabilities. A test should switch printers and check two things: every capability collection is empty and PageImageableArea is null before the refill, and the printer list and printerIndex are still intact. A second test should check that Reset still empties both the printers and the capabilities.